The file-sending code in the Wi-Fi client device class is hard to read. Its local names, fields and parameters are cryptic or leftover Hungarian-style: a GUID string field, a numeric "flag" that picks what gets sent, "buf2", a misspelled type-byte array, "nSize" and "nCountSize". Maintainers can't easily tell which value is the remaining byte count and which is the sent count, or what the flag controls. Please make the names describe what they hold and do, so the framing and progress logic can be followed at a glance. Wire output, return values, callbacks and logging must stay exactly the same.

SendFile builds a header frame and then streams the file body. The header is an 8-byte length of the UTF-8 title, reversed to big-endian on little-endian hosts, then one type byte set to 1, then the title itself. The title comes from EvritraBusiness.GetPhoneSpaceName using the uuid, the file name, the file size, the index and the total. The body frame is a 9-byte prefix holding the big-endian file length and a type byte of 2. After that the file goes out in BUFFER_SIZE chunks, and each chunk reports progress through OnProcessChange and the server's _OnClientSendProcessChange. The trailing int parameter picks the mode. With 0 or 1 the header is sent. With 1 the method returns -2 without sending the body. Any other value skips the header and sends only the body.

Nothing here is broken. The problem is that the names hide all of this. "flag" says nothing about send mode. "strGUID" is really the uuid of the current transfer. "id" is a file name. "Size" is the file size. "buf2" is the length prefix, and "byTpe" is a misspelled type-byte array. "nSize" counts down the remaining bytes while "nCountSize" counts up the sent bytes, and the two are easy to mix up. I'm renaming them to transUuid, fileName, fileSize, lengthBytes, typeBytes, remaining and sentSize, and "flag" becomes sendMode. In the obsolete SendText I'm dropping the "sz" prefix from the parameter.

I'm keeping this to renames plus two tiny cleanups rather than restructuring the framing into a shared helper, even though the header and body prefixes are clearly built the same way. A helper would change the code path for every frame, and the point of this work is readability with zero behavioural risk. The first cleanup removes the (Int64) cast on filestr.Length. Length is already a long, so the same BitConverter.GetBytes overload is still chosen. The second inlines the temporary "pp" into the interpolated log message, which produces identical text.

Renaming public parameters isn't free in C#. Any caller that passes arguments by name, such as "flag:" or "szText:", would stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses of SendFile and SendText and update them. The field rename is private, so only this class is affected. Within the class, every use of strGUID has to move to transUuid: the assignment from uuid, the progress callback, the success result, and both error results (codes 2 and 1).

For edge cases, the typeBytes array is reused. It starts as 1 for the header and is then set to 2 before the body prefix is built, and that order must be kept. The remaining counter must still be compared with "> 0" and decremented by readsize. The loop still breaks early on a read of zero bytes, and sentSize still only grows by what was actually read. That way the progress numbers stay the same for truncated or empty files. The log strings, including the Chinese messages, should stay as they are.

A test should capture the exact bytes written to a fake IChannel for a small file under sendMode 0, 1 and 2, and compare them with what the current code produces. It should also check that mode 1 returns -2 after writing only the header, that progress callbacks get the same (total, sent) sequence with the renamed transUuid passed through, and that the result codes 0, 1 and 2 still reach the server with the right uuid.